The seated-connector equations in the NZS 3404:1997 design log are styled with the general log categories (information, summary, unit, amount) instead of equation-specific styles such as subscript, superscript, equation units and italic. Every seated-connector equation should use the equation styling, in both the factored and unfactored form, so the printed calculations render consistently and read clearly.

Each seated-connector equation calls AddEquationToLog with a format string whose slots {0} to {5} are style markers. The six leading array entries, currently INFORMATION, SUMMARY, UNIT1, SYMBOL, AMOUNT and BOLD, fill those slots, and the result is wrapped in {5}…{5} so it prints bold. Putting general log categories in equation slots is probably why subscripts, superscripts and units come out looking like ordinary log text. The fix is to pass EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in the same six positions. I keep the order and leave the format strings alone, because the strings, and probably the nomenclature display names, refer to these markers by index. Reordering would mean editing every template.

I qualify SYMBOL and BOLD through EquationStyles too, for consistency. Whether they resolve to the same values as the bare names still needs a look. Every equation has two branches, one for when MustApplyTimesFactor(TimesFactor) holds and one for when it does not, and both must change. The same edit applies across all the seated-connector equation classes. A test should render each equation in both branches and check that the six style slots hold the equation styles in order and that the result stays bold.